The chip-distribution record exposes its 90% and 70% cost bands as tuples whose element names do not match the names the rest of the chips code probably reads them by. The mismatch probably keeps the project from building. The bands should be readable as `low` and `high`, and the validity check should behave exactly as it does today.

`Percent90` and `Percent70` are `(double, double)` tuples whose elements are named `Low` and `High`, and both default to NaN. `IsValid` reads those names. It returns false if any of the four bounds is NaN, and false if either band's low bound is greater than or equal to its high bound. The consuming code probably refers to the elements as `low` and `high`. Tuple element names are compile-time only, so the clash shows up as build errors rather than as wrong values. I still need to search the project for any remaining `.Low` or `.High` uses on these two properties.

I am renaming the elements here rather than editing every caller, because that keeps this record as the single point of agreement. PascalCase would be more conventional, but it would mean touching many more files for no change in behaviour. The rename leaves the layout untouched (Item1 and Item2), positional deconstruction, the NaN defaults and `with` copies, so I only need to update the `IsValid` references to match.

A test should pin the unchanged validity rules. A default instance is invalid. A NaN in any single bound is invalid. Equal low and high is invalid for either band. Strictly increasing bounds in both bands are valid.